The kiosk test setup configures the Heartland credit handler with hard-coded credentials and IDs: username "kiosk", password "kiosk-secret", and license, site and device IDs 101, 102 and 103. The stub Heartland server the tests run against has its own notion of these values, so the two can silently drift apart. Make the test configuration agree with the stub by construction, the way the USAT settings already do, so that changing the stub's expected credentials does not break the tests.

Right now the test writes literal values into the configuration for the Heartland username, password, license ID, site ID and device ID. A few lines below, the USAT proximity settings already read their username and password from constants on Stubs.Servers.UsatServer. So the Heartland block is the odd one out. If the stub gateway checks what it receives, the literals have to be kept in step with it by hand. If it doesn't, they are arbitrary numbers with no tie to anything.

I'll follow the USAT pattern and point each of the five settings at static members on Stubs.Servers.HeartlandServer: UserName, Password, LicenseId, SiteId and DeviceId. I need to check that the stub exposes these members with these exact names and with types that match what config.SetValue took before, which was a string for the username and password and integers for the IDs. If they aren't there, the stub has to gain them, probably holding the same values the tests used, so behaviour doesn't change. I'll leave the URI setting alone, since it still comes from gateway.Url.

The related Nayax test has the same kind of inconsistency, where raw setting-name strings should become SettingNames constants. It is worth fixing alongside, but that is a separate file. For verification, the existing Heartland tests should still pass unchanged. Ideally the stub should reject a request whose credentials don't match its constants, so that a future mismatch shows up as a failing test rather than going unnoticed.